Across the UC controls, several private identifiers are misspelled: a local in the toolbar's LoadToolBarControl, a paging counter in the tree selection control, a parameter name, a backing field, an event handler, a wait-control flag and a template-mapping dictionary. The typos make the code harder to read and search. I want them spelled correctly. Behaviour must stay exactly the same, and no public member name that callers rely on should change.

In LoadToolBarControl the local that tracks the last placed control is spelled oRefenceObject. It starts as null. AddButton and AddSeperator return a control, and the local is reassigned to it so each new button or separator sits to the right of the previous one. After the loop, the local's Right positions freeTextSearchControl1 when searchType is not None. Otherwise its Left plus Width sets this.Width. Renaming it to oReferenceObject is purely local. The work is catching every use: the declaration, both reassignments inside the loop, and the three reads after it. A missed one is a compile error, not a silent bug. I leave AddSeperator's own spelling alone because it is a method name that other call sites may use. It can be renamed separately if wanted.

The sibling renames follow the same rule. They cover private fields, two parameters, a local and a private handler, so callers compile unchanged. The public PresentaionPath property keeps its name and only its backing field changes. UserPrefences is assigned but not renamed, since outside code probably uses it. In the tree control, the call now targets GetAvailableNids, so that method's definition needs a look to confirm its name matches. Since nothing should behave differently, the tests to run are the existing ones plus a clean build. The toolbar width with and without a search box should come out exactly as before.